In FillMainListView, the index listing declares a method-level variable and then, in both loops over tblSchema.Indexes.Values, copies each loop item into it with a redundant cast. This adds noise and leaves a variable alive beyond its use. The wanted outcome is the same listing with simpler, loop-scoped code.

Right now FillMainListView declares indexInfo of type IVistaDBIndexInformation at the top. Both foreach loops iterate idxInfo, already typed as IVistaDBIndexInformation, and the first statement in each casts it to the same interface and assigns it to indexInfo. The cast does nothing. The outer variable only exists so the loop bodies can use the name indexInfo. The first loop lists primary indexes and the second skips them, and that ordering has to stay as it is.

I'll name each loop variable indexInfo directly and delete the method-level declaration and both assignments. The loop bodies already refer to indexInfo, so they need no edits. Before removing the declaration, I need to check that nothing else in the method still uses that outer indexInfo; if something does, the foreach variable would clash with it or leave it unassigned. There is no behavior change to test beyond confirming that the index rows, their order, and the KeyExpression subitems come out the same.